The shared enums that the room manager relies on now use different member names. The entity-operation member is Deleted. The room permissions are EditRoom and DeleteRoom. The contract-consumption type is Day. Because the room manager still refers to the old names, it no longer compiles. It needs to follow the new naming so the Communal module builds again, with the same behaviour as before.

Right now the room-change callback builds a Room only when the operation is not EntityOperationType.Delete. IsEditAllowed checks AccessRight.RoomMain and IsDeleteAllowed checks AccessRight.RoomDelete. SetContractConsumptionRoom fills the Day values when the type equals RoomContractConsumptionType.ByDay. The enums behind these names have been renamed: other managers already switch to Deleted, EditNode, EditCustomer, EditEquipment and similar. So every one of these references is now probably a compile error, and the fix is to point each one at its new name. I won't add aliases or keep the old members, because the rest of the code is being moved the same way and old names left alongside would be confusing. I also have to check that RoomMain really maps to EditRoom. If it once meant broader room access, a user's edit permission could change.

Elsewhere in this file I still need to look for other uses of ByDay, the Delete member or the old AccessRight values. Tests should check that a delete notification gives a null room and any other operation gives a deserialized one. They should also check that the Day contract values are set only for the Day type, and that the edit and delete flags follow the EditRoom and DeleteRoom grants.